The two-point constructors of RayXYZ are ambiguous. Their flag parameter's name and doc comment do not say which way the resulting direction runs when both vectors are points. The flag should be named consistently, and the documentation should state the direction plainly so callers stop guessing. Behaviour must not change.

Both RayXYZ overloads, with and without a tag, take a bool followed by v1 and v2. When the flag is true, Org becomes a copy of v1 and Dir becomes v2 - v1. Otherwise v2 is used as the direction itself. The summary only says v2 is "an end point". It never states that the direction runs from v1 to v2, which is the part a caller would get backwards. I rename the flag to withDir in both overloads, so they stay identical, and extend the summary to spell out the v1-to-v2 direction. The logic inside the branches stays as it is. I could have split this into separate named factory methods, but that would touch every caller. The goal here is a clearer contract, not a new API.

Renaming a parameter breaks any call site that passes it as a named argument (twoPoints:). I still need to search the project for such uses and update them. Positional callers are unaffected. A test should pin down that a true flag gives Org equal to v1 and Dir equal to v2 - v1. It should also check that a false flag keeps v2 as the direction, and that the tagged overload behaves the same way.